The team controller compares position names through a dynamic-language runtime helper instead of plain C# string comparisons, and it imports that runtime's namespace just for these checks. This ties an ordinary C# gameplay class to a scripting runtime it otherwise has no need for, makes the role-assignment logic harder to read, and adds indirection to every comparison. The position-name checks, which assign offensive and defensive player types and decide stance and pass control, should be written as idiomatic C# and behave exactly as before. The file should no longer depend on that runtime.

Right now TeamController maps formation slot names to a PlayerType through a chain of RuntimeServices.EqualityOperator calls. This happens in two places: the offensive setup loop, which covers Lineman, Center, Quarterback, Runningback, TightEnd and WideReceiver, and the defensive setup, which covers Lineman, Cornerback, Linebacker, MiddleLinebacker and Safety. The reset path uses the same helper to decide whether a player at a given position takes a stance, true for "Lineman" or "Center". The only reason `using Boo.Lang.Runtime` sits at the top of the file is these calls. They compare strings dynamically and weakly typed where plain C# would do.

My plan is to replace every EqualityOperator call with the string == operator and then remove the using directive. `name` is declared as string, and formationController.positions[count].name is probably a string too, most likely a Unity object name. Either way, == becomes ordinal string equality and no runtime dispatch is involved. I could have used string.Equals with an explicit StringComparison, or switched on the name. A switch would be tidier, but it would also restructure the branches, and the Quarterback branch has a side effect, connectPassControl. Keeping the if/else chain and changing only the comparison keeps the diff easy to review and leaves the control flow as it is. I also need to keep the `UnityScript.Lang` using, because other parts of the file probably still need it.

For edge cases, I need to check whether positions[count].name is a string or some other type. If it isn't a string, == could bind to reference equality and silently stop matching. For a UnityEngine.Object, `.name` is a string, so this should be fine. I also have to consider null. The runtime helper treated a null name as unequal to each literal, and == on strings does the same, so an unrecognized or null name still falls through to the existing else branch. Matching remains case-sensitive and exact, and I'm assuming the helper behaved that way for strings too. A formation without a "Quarterback" slot still leaves passing unconnected, as the comment says.

Beyond this file, I should search the project for any remaining Boo.Lang.Runtime usages. If other scripts are being cleaned up as well, the reference to that runtime assembly may be removable. A test should pin down the mapping: each offensive and defensive name gives the expected PlayerType, only the Quarterback slot triggers connectPassControl, only Lineman and Center positions get setStance on reset, and a name with different casing or an unknown name reaches the fallback branch.